In the debugger's source-file lookup, the two names taken from a "Function" or "State" location string are held in variables called className and funcName. They actually hold the package name and the class name. That mislabelling makes the lookup code hard to follow and easy to break. The names should say what each part really is. Resolution behaviour must not change: the class file map, the solution-folder guess and the project-item search should all find the same files as before.

When the location string splits into four or five parts, the lookup reads parts[1] into className and parts[2] into funcName. It then uses them in three places. First it looks up the upper-cased "first.second" key in di.ClassFiles. Next it builds a path "<solution folder>\first\Classes\second.uc". Last it searches project items for a file named "second.uc". That path pattern and that file search only make sense if the first part is a package and the second is a class. Functions are not .uc files, so funcName is clearly the class. The original names mislead anyone who reads them, and the surrounding comments already avoid them by saying "first name" and "second name".

I am renaming rather than restructuring. parts[1] becomes packageName and parts[2] becomes className, and every use gets the matching rename. The order of the concatenation, the format arguments and the search target stay exactly as they are, so the behaviour is identical. The one trap is that "className" currently means parts[1] and will mean parts[2] afterwards. Every use has to be updated together, or a lookup will quietly receive the wrong part. type stays parts[0], and the handling of the remaining parts is unaffected. A test could feed a location string such as "Function Pkg Cls ..." and check that Pkg\Classes\Cls.uc is resolved, both before and after the rename. The other files touched alongside this are similar local renames, plus one inlined variable and one added using directive, such as S becoming text, with no change in behaviour.